The material support classes refer to the project's localized resource texts with an unqualified `Properties.` prefix: pattern names, material property names and descriptions, report column headers, and yes/no texts. Inside these classes that prefix no longer reliably resolves to the project's resource classes, so the code does not build cleanly. Every such reference should point unambiguously at the project's own resources. Behaviour must stay the same: the same pattern names, the same property keys and defaults, and the same report columns and values. This matters because these keys are used for lookups and reporting.

In MaterialSupportCommonMasonry, every constructor sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_MW_beliebig`. The property setup does two things. It sets the short name "EM" on the entry whose name matches `Properties.Text_NoTranslation.MaterialProperty_Elastizitätsmodul`. It then adds five `MTypeProperty` entries, each named from `Text_NoTranslation` and described from `Text_Common`. GetReportColumnParams takes two column headers from `Text_MINEA_Basics`. The report values method returns the localized yes/no text from `Text_Common`, and reads three values through the indexer with `Text_NoTranslation` keys. All of these calls use the bare `Properties` identifier.

The likely cause is that `Properties` now binds to something else in the scope of these classes. That could be a member named `Properties` somewhere in the class hierarchy, or another type or namespace with that name that is visible from inside `ZALRINIX`. I still need to confirm which one it is. Either way, C# resolves the simple name to the nearest match before it reaches the resource namespace. The sibling classes have the same pattern: MaterialSupportConcrete, MaterialSupportStealArbitrary, MaterialSupportDIN1053_1 and the v2 masonry class. So the fix is not limited to this one file.

I will write out the full namespace, `ZALRINIX.Properties.`, at every use. I considered three other options. A file-level alias such as `using Res = ZALRINIX.Properties;` would be shorter, but it changes how every call site reads, and it would then have to be repeated in each affected file. `global::ZALRINIX.Properties` is the most robust choice, but it is noisier than needed, unless something inside the namespace named `ZALRINIX` also shadows the root; I don't expect that. Renaming whatever now claims the name `Properties` would ripple into code I don't want to touch here. Full qualification is mechanical, easy to check, and matches how the sibling files are being handled.

The main thing to protect is string identity. The `Text_NoTranslation` values are used as lookup keys, both for the "EM" short-name match and for `this[...]` in the report values. They must keep resolving to exactly the same resource entries, or the report would silently return nothing. Qualifying the name changes only how the compiler finds the resource, not which entry it finds, so the keys stay the same. `DevExpress.Utils.HorzAlignment.Far` is already fully qualified and does not change. The defaults stay as they are: 1.2 for Sicherheitsbeiwert with the `true` flag, and 0.0 with `false` for the other four added entries. The report column widths stay at 170 and 408.

Elsewhere, I need to search the project for any remaining unqualified `Properties.Text_` uses inside `ZALRINIX` types that can see the conflicting name. Any file I miss would either fail to compile or, worse, bind to the wrong symbol.

For tests, the first check is simply that the project compiles. Beyond that, a test should confirm that a freshly constructed MaterialSupportCommonMasonry has the `matPatternName_MW_beliebig` pattern name. It should confirm that the property list contains the five added entries, that Sicherheitsbeiwert defaults to 1.2, and that Elastizitätsmodul carries the short name "EM". It should confirm that GetReportColumnParams yields the two localized headers in first and second position. Finally, the report values should come out in the order stonestrength, yes/no text, Druckfestigkeit, Abgem_Haftscherfestigkeit, Steinzugfestigkeit, which is what the existing comment requires.